The self-checks can't tell whether a farm's house can actually be climbed. A design can put a flight of stairs between the ground and the upper floor that looks right in the grid. Yet the player's own body, with its width, height and step height, may be unable to walk it once the furniture's blocking cells count as solid. I want a check that reports, in words, why the body can't get up to the upper floor or back down again. I also want a known world where no ground a farm could take is reachable from the first beach, so failure paths can be exercised.

Nothing in the checks today walks a house the way the player does. A design's cells and its furniture are checked separately. The question "can I get upstairs and down again" depends on both together and on the collision body. A stair whose treads are fine can still be cut off by a headroom course that is too low, by a chest whose clip lands on a step, or by a landing one step too tall. I need the answer as a failing reason the checks can print, not just a boolean.

First I have to decide what "the upper floor" means without being told. I'll take the course above ground (Y > 0) holding the most FLOOR cells. Feet stand one above a floor course, so the target feet level is that course plus one. If there is no such course, the house has no upper floor and I say so. The blocked cells come from two places: the design's cells, and the cells each furniture item clips through BuildingFurniture.ClipFor. I'll build the clip list in its own small helper so a check can pass in whatever furniture it wants to test. The solid view over cells plus clip is the existing Standing source, probably elsewhere in the same partial class, and I still need to confirm it treats clip cells as solid.

The obvious shortcut is to reason on the grid alone: compare step rises to the step height and count free cells above each tread. I'm not doing that. It duplicates the physics and will drift from it. It would also miss half-course slabs and the way the body's width catches edges. Instead I drive a VoxelBody built from Player.Width, Player.Height and Player.StepHeight through Move with gravity applied each 1/60 tick. The search is a breadth-first walk over cell spots. From each spot it tries one cell along ±X or ±Z, pushing at 4.5 speed in strides of at most 0.075. It stops after 60 frames or when the body is walled and no longer moving, then lets it fall for up to 90 frames until it is on ground. A move only counts if the body ends within 0.02 of the target cell's centre, on ground, and within 0.02 of a whole course at or above course 1. That rejects a body parked on a slab edge or mid-step, which is not a place the player rests.

Starting points are every non-colliding spot at feet level 1 in a two-cell ring at the edge of the house's bounds padded by 3. The body therefore comes in from the open ground round the house, not from inside a wall. If nothing in the walk reaches the upper level, the message lists the courses it did stand on, which shows where the climb gave out. For the way down I walk again from one landing spot and require any spot at level 1. One landing is enough for a flight. A house with two disconnected upper areas could pass through the wrong one, but the storey is already chosen by count, so I accept that.

Separately, I'll add a small helper that returns a fresh seed 24 TerrainGenerator. That seed's first beach is cut off by water from any ground a farm could take. It gives the farm-placement checks a fixed case for the "nowhere to build" path.

The tests should pin three things: a shipped farmhouse with its default furniture walks up and down and returns null; placing a furniture piece whose clip sits on a tread makes the check fail with the "nobody walks up" reason; and farm placement on the seed 24 world reports no ground rather than building somewhere unreachable.